The stock transfer by inventory level screen fills its product combo from the general product list, not from the line item list the other stock transfer screens use. Its text expects a line item name column and a placeholder row first. It should list line items like the other stock transfer screens.

Right now frmSTRByInvLevel copies the table cached under ProductList and adds a computed Name column built from [Product Code] and [Line Item Name]. The comments say it then removes a placeholder row and assumes the cached list has at least one row. That only holds if the cached table has a line item name column and starts with a placeholder. The line item list the stock transfer screens share is loaded at sign-in with a gstrComboZeroIndexString row at ID 0, and lstLineItems is one of the names it is stored under. So the fix is to read that key. I won't reshape the shared product list instead, because other screens depend on it.

The .Copy stays, so adding the column and dropping the placeholder never touch the cached table. The placeholder's other string columns are blank, so the expression still evaluates on that row before it is removed. I still need to confirm that LineItemDAL.GetAll returns a "Product Code" column. A test should check three things: entries read like "(A1)   Shirts", no placeholder entry appears, and the cached list is unchanged afterwards.